Some helpers carry numbered placeholder names that say nothing about what they do. One example is TransformUtils.ToValnotec2, which converts a Unity vector into Valnotec axis order. Give such methods and locals descriptive names so callers and readers can tell what each one is for.

ToValnotec2 returns a Vector3 of (-x, -z, y). It sits beside a method that returns the same values as a float array. The "2" only marks it as a second variant and says nothing about the return type. Renaming it ToValnotecVector states that it returns a Vector3 and keeps the conversion unchanged. I am not merging the two methods or adding overloads, because callers probably depend on both return types. The doc comment on FromValnotec(Vector3) names ToValnotec2 when it warns that FromValnotec is not its inverse, so that comment has to follow the rename.

This is one pass over similar names. CreateAxizLineSegment2 in DrawingUtils becomes CreateAxisLineRenderer, and the local RtTab6 in PickSceneTab becomes rtCollabTab. The other files that change alongside hold only these other renames, not calls to ToValnotec2, and I still need to check every caller of ToValnotec2 so the project compiles. No test is needed beyond a build, because the behaviour is identical. The odd "AxizLine" GameObject name string stays as it is.